Two visible glitches need fixing. When the game stops, moles that are still hidden pop up instead of staying down. The swinging hammer also points its head somewhere other than the mole being hit. Hidden moles should stay put on stop, and the swing should visibly strike the mole.

In `Mole.Stop`, every mole that is not `ACTIVE` has `timer` reset and is sent to `MOVING_OUT`. That makes idle, hidden moles rise as the game ends, and it also disturbs moles that are already moving. I want only the `IDLE` ones to switch straight to `SLEEP` where they are. Moles that are up or moving are then left to finish, and with `start` false they go down and sleep. That matches how `ACTIVE` moles are already treated. The test collects the idle moles before calling `MoleManager.instance.Stop()`, waits one frame, and checks that the set is not empty and that each one is still at y 0.7. The existing check that the raised mole stays `ACTIVE` stays as it is.

In `Hammer`, `targetRot` comes from `Quaternion.LookRotation(point + normal)`. That passes a world position as if it were a direction, so the hammer aims from the world origin rather than from itself. The fix is to look along `point - transform.position`, keeping the extra 90 degree turn about X that tilts the head down. The hit test should check mid-swing, at 0.15 s after the click, that the hammer's local up is within a dot product of 0.95 of the direction to the mole. It then waits the remaining 0.25 s, so the total is the same 0.4 s as before, and checks the score and the dizzy effect.